In the task grid's delete confirmation handler, the cell text read from the TaskName column goes into a local called guid, with a redundant cast to string. The name says it is an identifier when it is really the task's display name, which misleads readers. The code should name it plainly as a task name.

In the grid's item-bound handler, each data row reads `item["TaskName"].Text`, casts it to string, and stores it in a local named `guid`. It then passes that value through `HttpUtility.JavaScriptStringEncode` into the onclick confirm script on `lbDelete`. The `Text` property is already a string, so the cast does nothing. The name `guid` is wrong, since the value is the task name the user sees in the prompt. I am renaming it to `taskName` and dropping the cast. The JavaScript encoding stays exactly where it is, and the confirm text does not change.

This is part of a wider cleanup: drop needless casts and give variables names that match what they hold. I am not changing behaviour here. A test should pin down that the onclick attribute still reads "Are you sure you want to delete <encoded name> task?". It should also cover a name containing a quote to check the encoding.